The technic component that builds form-symbol lists and in-shape needle spans no longer builds against the current pattern-data library. The form-flag enum and needle-data kinds it uses have been renamed or reduced. The knitting-technology enum has no "undefined" member, and the search presetting flags it sets are not available. The component should compile against the current definitions. It should keep splitting rows into outer stretches, docking stretches and gore stretches as closely as the new flag set allows. It should make no claims it cannot back, so that the form pipeline builds and runs again.

Right now the constructor falls back to KnittingTechnology.Undefiniert when there is no single pattern. The search setup sets sps.Presetting to HasSpanLengthCond combined with HasInsertWidth. The span builder reads form flags through NeedleDataKind.FormTypeFlags or FormTypeFlagsL1, depending on hasDoL1. It walks each side's needle range and closes a span whenever it meets AHKEDocking, Gore, HeelSelvage, SidewaysSelvageStopLeft or SidewaysSelvageStopRight. Those are the names the current data library no longer provides. The flag enum now has members such as AnyDockings, BasicGore, None and the Basic-prefixed neck and separation bits. The needle-data kinds are FormFlags and FormFlagsL1. HasTakeSymbolToList is called through this, and I want to call it without the instance qualifier. That probably means it is static now, which I still need to confirm.

The cause is a vocabulary mismatch, not a logic error, so I want to adapt without restructuring. Where a clear counterpart exists, I map it directly. AHKEDocking becomes AnyDockings, Gore becomes BasicGore, and the flag data kinds take their new names. Where no counterpart exists, I do not invent one. I considered mapping HeelSelvage or the sideways stops onto some nearby Basic flag, but that would silently change which needles start a span and hide the gap. I would rather keep those three branches as comments next to the live code, with a note on which flag each relied on. Then the loss of behaviour is visible to whoever reads the span logic. The same applies to the Presetting assignment and the Undefiniert fallback. The technology now falls back to default, and the comment says there is no Undefiniert member to use instead.

The edge cases are in the span splitting. With the heel-selvage and stop branches gone, a needle carrying those bits falls through to the plain s++ path. It is absorbed into whatever outer stretch follows. It no longer produces its own span or ends a stretch at the stop needle. The zero-count span that a right stop used to produce right after a closed span also disappears. AnyDockings may cover more docking kinds than AHKEDocking did, and that would merge or widen docking stretches. I need to check its definition. Without a single pattern, default is the enum's zero member. Downstream code that compares against a specific technology needs a look, because default may not mean "unknown". Leaving Presetting at whatever Init sets may change which rows the search reaches.

Other places use the same flags and need the same treatment. These include the module joiner that compares ModuleTypes.RegularModule, the border search that uses FormFlags.NONE, and the module reset that restores neck and separation bits. Two other spots need the same handling: the ExpandFlags presetting in the symbol collector and the scheduler-border checks. Where a module kind no longer exists, the condition should collapse to the literal it would always evaluate to. For example, the joiner's test becomes always true, so regular modules are not joined. The scheduler-border branches become false. I have to apply this consistently so the files agree.

A test should fix the span output for a row with a docking run and a gore run between plain stretches. It should use both the layer-0 and layer-1 flag lists and check the exact starts and counts added to aInShapeSpans. A second case should check that the technology equals the enum default when _singlePattern is null. A third should confirm that only modules accepted by HasTakeSymbolToList, for each widening-correction setting, become form-symbol entries.

I will not pretend the commented branches are covered. If selvage or stop behaviour is needed again, it needs flags in the data library first, and the tests should grow then.